The Equals overrides across the IproPlus wrapper classes name their locals inconsistently. Here it is `_DocumentClassifierProject` and `_UniqueID`, and elsewhere it is `local`, `p` or `o`, with some using convoluted boolean expressions. They should read uniformly so reviewers can check the UniqueID identity rule at a glance. Behavior must not change.

In DocumentClassifierProject.Equals, the argument is cast with `as` and returns false when the cast yields null. Otherwise it reads this wrapper's UniqueID into a local and compares it with the other wrapper's UniqueID. The logic is correct, but the names `_DocumentClassifierProject` and `_UniqueID` use an underscore prefix that looks like fields. That makes the method read differently from its siblings. I'll rename them to `other` and `uniqueID`, the pair I'm also using in DocumentClassifierClass, while the zone, Document and WF* wrappers use `other` alone. I'll keep the statement order and the separate local, so the two UniqueID reads stay the same: one on this wrapper, one on the other.

This is purely a rename. The null or wrong-type path still returns false, and the comparison is still IntPtr equality. I'll leave the existing comment about wrapper identity alone, since it stays accurate. There's nothing new to test. Any existing tests on equality between two wrappers of the same engine object, and on null or foreign-type arguments, should still pass unchanged.